The slow-call threshold in the comm-port handle layer is written out as the literal 2000 ms in many places. It appears in every outgoing call wrapper and every notify/callback handler across several handle classes: the data-center, IVD, remote-center and auto-exam sample-center handles. Anyone who wants to tune how long a call may take before it gets logged as unexpected has to find and edit each copy, and the copies could drift apart. I want one shared threshold value that all of these checks use, while keeping today's inclusive 2000 ms behavior.

Right now each wrapper in this file times its work with a stopwatch and reads ElapsedMilliseconds in a finally-style block. It then compares the elapsed time against a bare 2000. The outgoing call paths compute an `unexpected` flag and log when `!isSuccess || unexpected`. HandleNotify logs "handle takes too much time" when usedTime reaches 2000. The callback handlers further down compute `isFailure` from a null `currentHandler`, a zero `evt` pointer in two of them, or usedTime of 2000 or more. The comparison is `>=` everywhere, so the threshold is inclusive. The comments spell this out: 1999 ms is quiet and 2000 ms is logged.

The problem is duplication, not wrong behavior. The same magic number is scattered through this file and through the IVD handle's HandleNotify. It is also in the RemoteCenterHandle query methods and in the AutoExamSampleCenterHandle reply and notify methods. If someone decides that 2000 ms is too noisy or too lax, they have to touch dozens of sites. Missing one would leave classes that disagree about what counts as slow, and nothing would flag it.

The fix I'm choosing is to reference a single named value, CommportHandleConst.LongTimeHandleThreshold, at every comparison site. Since that name suggests a constants holder already used by the handle classes, I'll check whether it exists there or needs to be added. If it is new, it has to be declared as 2000 so behavior is identical. I'd rather not make it a per-class field, because the point is one shared value. I'm also not reading it from configuration in this step. That would change startup behavior and add a failure mode, and what's asked for is one place to change, not runtime tuning.

The edge cases are mostly about keeping exact semantics. Every site keeps `>=`, so 2000 ms stays logged and 1999 ms does not. The surrounding conditions stay as they are. In the callback handlers, `isFailure` still ORs in the null-handler check and, where present, the `IntPtr.Zero == evt` check. The reply value depends on that flag in at least one handler, per its comment, so a threshold change would also change what gets reported. That is why the value must match exactly. The type matters too. usedTime is a long from ElapsedMilliseconds, so an integer constant compares fine.

Every copy has to change, not just the ones in this file. That means the IVD handle's HandleNotify, each RemoteCenterHandle method's `unexpected` computation, and each AutoExamSampleCenterHandle method, including those that use RecordInfoIf. The comments that cite "2000 ms" are still accurate as long as the constant is 2000. They should probably mention the shared threshold eventually, but they aren't wrong now. I'll grep the project for remaining `>= 2000` comparisons so none are left behind.

A test should pin the constant's value at 2000 and the inclusive boundary. A handler or native call that takes exactly the threshold should be treated as unexpected or failing. One just under should not be. That timing is hard to control with a real stopwatch, so the practical check is probably the constant's value plus a review that no literal threshold remains.